When editing a reader set to connect over a serial (COM) port, opening the port drop-down wipes out the port that was already chosen. Saving then stores an empty port locally and on the centre. The chosen port should stay selected after the list refreshes, so serial readers keep a valid connection port when saved.

RefreshComPorts in ReaderEditViewModel builds a port list, adds the current BaglantiPort to it if it is missing, then clears AvailableComPorts and refills it. The ComboBox in ReaderEditWindow is bound to that collection. When the collection is cleared, the ComboBox loses its selected item and writes null back into BaglantiPort, so the port is gone before the refill. The window calls this refresh when the list opens, so just opening the drop-down loses the selection. The simplest fix is to save BaglantiPort before the Clear and assign it back after the refill. Because the current port was already added to the list, that value is sure to be a valid item. I prefer this to rebuilding the collection in place, because the current code and its catch-all error handling can stay as they are.

The test opens a real window so the bindings are live. It sets the connection type to serial and calls RefreshComPorts directly, because the popup needs the app's theme. Then it saves and checks that BaglantiPort is "COM3" both in the local repository and in the centre stub's state. The test never sets a port itself, so "COM3" probably comes from some default that still needs a look.